When a Gmail download is run with a start and end date, the date range is ignored. The reader always filters with DateTime.MaxValue's short date for both bounds, so the chosen range never reaches the cloud reader when the reader is created or when mails are scanned for an output mail store. Users should get only the mails inside the range they picked. Also, when loading or scanning through the cloud reader fails inside DownloadEmails for an output store type, nothing is written to the log. That leaves silent empty downloads with no way to diagnose them.

Right now m_fromDate and m_ToDate are initialised to DateTime.MaxValue, and nothing in the class ever assigns them. The options constructor reads DOWN_LOAD_START_DATE_TIME and DOWN_LOAD_END_DATE_TIME into the locals FROM_DATE and TO_DATE, then only uses them for its own text round trip. CreateReader and DownloadEmails(OUTPUT_MAILSTORE_TYPE) take the filter dates from the fields, so they always pass MaxValue's short date. The cause is simply a missing assignment from the locals to the fields.

I will set m_fromDate = FROM_DATE and m_ToDate = TO_DATE right after the locals are read in the constructor, before the culture-sensitive string conversion. That stores the DateTime values directly and not the re-parsed text. I could thread the dates through as parameters instead, but both consumers already read the fields, so filling the fields is the smallest fix. If the options leave the dates at their defaults, the fields still take those defaults. I need to check what the option type defaults to, since it may no longer be MaxValue. The summary comment on the fields describes the broken behaviour, so it has to be rewritten to say the bounds come from the download range.

The catch around the reader load and scan in DownloadEmails(OUTPUT_MAILSTORE_TYPE) is currently empty. I will log the message and the stack trace through MessageClass.m_objLogFile.Error, using the CLASS_NAME prefix the file already uses for its other logging. I will still swallow the exception so callers see no change in control flow. The method's doc comment has to drop the claim that nothing is logged. A test should check that a reader built from options with a known range receives those short dates. It should also check that a failing scan produces a log entry and does not throw.